When a user drags the slider, clicks the up/down buttons or types a value and leaves the box on the composite filter control (for example the output high-pass frequency), the new value often never reaches the device. The control's ValueChanged and UpDowClick events report one of its inner child controls as the sender, not the control itself. Subscribers need the control itself as sender so they can tell which filter changed and send the value on.

Right now each internal handler forwards its own sender when it raises the public events. The trackbar path sets FcValue from tBar and raises ValueChanged(sender, e), so the sender is the trackbar. The up/down click path raises UpDowClick(sender, e), with the button or text piece as sender. The text-box and lost-focus paths, and the path that sets ChangeValue to ChangeType.Bypass, do the same. The form's handlers probably cast sender to the composite type, or match it against known fields like HPF. So they get null or no match, and nothing is queued for the device. I will raise every public event with this and pass e through unchanged. That is the usual rule for composite controls.

I could instead make every subscriber walk up Parent from whatever sender arrives. That would spread the same workaround over every form and still break when the nesting depth differs, so the fix belongs in the control. Every raise site should change, not only the ValueChanged ones, so that UpDowClick subscribers get the same sender. A test should set the inner upDowTxt Value to 120 on the form's HPF control, raise upDowTxt_LostFocus, let the pending timer fire, and read back the device's high-pass Fc as 120.